The messaging page that creates chats no longer builds against the current shared library. Picking a chat's default colour relies on string extension helpers that are no longer available, and the admin access level uses an enum name that no longer exists. Several files also hit an ambiguous `Command` reference. Chat creation needs to compile again and keep its behaviour: same default colour, admin access for the creator.

Right now, when no colour hex is passed in, chat creation derives the colour with `description.ToLower().FindColor().Convert()`. That is an extension-method chain on string and Color. It also sets `UserAccessLevel`, the creator's `ChatAccess` entry, and the fallback promotion of an existing entry to `ChatAccessPermission.Admin`. The shared library now offers `ColorConverter` in Net.Shared.Converter. It is an IValueConverter with static `Convert(string)` and `Convert(Color)` overloads, and the `Color` overload returns `color.ToHex()`. So I rewrite the fallback as `ColorConverter.Convert(UserColorConverter.FindColor(description.ToLower()))`. I'm assuming the colour lookup now sits behind `UserColorConverter` as a plain static call. I need to confirm its signature and namespace, and that the string overload doesn't get picked by mistake. The admin value moves to `PermissionLevels.Admin`. I should check that its underlying int matches the old enum, or access values already stored would shift meaning.

The `using Command = Xamarin.Forms.Command` alias is there because another `Command` type probably now comes into scope through the Net.Shared usings. I'm making the same alias in the other pages and view models that use Xamarin's Command. I'm not fully qualifying every call site. A test should pin down a few things. A blank or whitespace hex still yields the description-derived colour. An explicit hex is kept as-is. The creator, or an existing access entry when no admin exists, ends up with the admin level.